When a sale with several items is booked, the combined result can list the same ident medium more than once, because later items are booked onto the medium the first item produced. After the call, the caller's parameter no longer holds all the items it passed in. So a reversal after a failure, such as a disabled ticket printer, does not cover every item. Reading a medium's stored services twice also piles up repeated entries. Each medium should appear once, reversals should take back every item, and the service list should reflect the medium's current state.

Create books the items one at a time through InternalCreate and folds each answer into imr. The booking number and status come from the last answer. Tickets and media are appended with AddRange. After the first answer, parameter.IdentMedium is set to the first medium, so later items go onto that same medium. Its answer then returns that medium again, and the plain AddRange lists it twice. The loop also works on parameter itself and probably narrows parameter.Items to the current item. Afterwards the caller's object no longer carries the full list held in itemsList. Any reversal built from that parameter would then cancel only part of the sale.

For the media, I will append only those not already present, using Except against imr.IdentMedia. That depends on IdentMedium equality. It works if the answer hands back the same instance or the type defines value equality; I still need to check which. Except also removes duplicates within a single answer, which is fine here. Tickets keep adding up unchanged, since each item prints its own ticket. After the loop I put itemsList back into parameter.Items. Restoring is less disruptive than rewriting the loop to stop using parameter, which later code and the per-item requests rely on.

GetIdentMediumInfo adds the medium's stored services to AccessAuthorisations. When it runs twice on the same object, the entries double. I will clear the list before filling it and update the summary so it says "replaces". A test should book two items without printing and expect exactly two media. With the printer disabled, the call should throw the printer's status message, and every item in the caller's parameter should come back with quantity -1, showing the reversal covered all of them.